The player only ever runs the game's own scene, so the picture converter cannot be exercised outside Unity. I want a way to run the converter on a folder of PNG pictures and get its outputs (the padded images, texcoordsOfSprite.txt and imagenames.txt) written to a chosen output folder. The goal is to check the converter's output from the command line and from tests.

Today the Runner resets the Host, sets the screen size and the persistent data path, and StartScene builds the game's menu. Host.ResourcesRoot and Host.DataPath are never set explicitly, so Resources.Load and Application.dataPath depend on whatever Host.Reset leaves. That probably means a converter run would write into some unpredictable place. I will set both in the constructor: ResourcesRoot goes to Resources under AppContext.BaseDirectory, and DataPath goes to a fester-player/Assets folder under the temp path. Then the normal scene keeps loading from a fixed location.

For the converter I add a second entry point beside StartScene. It points ResourcesRoot at the pictures folder for a moment and loads every *.png through Resources.Load by file name without extension. Going through Resources.Load, rather than decoding the files by hand, keeps each texture named the way the game would name it. Afterwards ResourcesRoot goes back to its earlier value. DataPath becomes output/Assets, so the converter's relative writes land in output/convertedImages, and I create that folder first. The component's textures are set while its object is inactive, so they are in place before it wakes up. The player gains a --convert PICTURES OUTPUT option that calls this entry point in place of StartScene.

A test should feed it pictures whose names are out of order and whose sizes are not powers of two. It should check the sorted names and the sizes in both text files, that the output is padded to power-of-two sizes, and that the pixels come through, with the padding left clear.